In CreatureTrigger, the code that tears down a creature flock and the code that checks whether flock members should stay alive use cramped local names. `fb` holds the FlockBase component and `boi` is the loop variable over flock members. These short forms make the stay-alive distance and viewport checks harder to read and review. Give these locals descriptive names so the intent is clear at a glance. Behaviour must not change in any way: the same members are destroyed, and the same distance and camera conditions decide whether the flock stays alive.

ResetTrigger gets the FlockBase component from creatureFlockInstance into a local named `fb`, calls DestroyMembers on it, and then destroys the instance's game object. Further down, the stay-alive loop fetches the same component into another `fb` and iterates `fb.GetMembers()` with a Boid named `boi`. For each member it sets stayAlive when the boid is within maxStayAliveDistance of triggerCreature. Outside networked games, it also sets stayAlive when the boid's viewport z from Camera.main is greater than 0. The logic is fine; the names are the problem, because `boi` reads like a typo and `fb` says nothing.

I'm renaming `fb` to `flock` in both places and `boi` to `boid`. The two locals live in separate methods, so using the same name twice causes no clash. I'd considered renaming the type-cast style or switching to the generic GetComponent, but that goes beyond a rename and risks subtle differences. I'm leaving that, the null checks and the comparison operators exactly as they are. Every use of `boi` inside the loop has to change together: the null check in both branches, both position subtractions, and the WorldToViewportPoint call in the non-networked branch. Missing one would either fail to compile or silently refer to something else.

Nothing outside these locals changes, so no callers are affected. A test would only need to confirm unchanged behaviour. ResetTrigger should still destroy the members and the instance. stayAlive should become true exactly when a boid is within maxStayAliveDistance, or when it is in front of the camera in non-networked mode.